Pressing the influence button on the play menu should open the shop directly on its influence page. Today it throws instead: when the shop has to load its level, the shop screen does not become the current state right away, so the play menu cannot tell it which page to start on. The button should open the influence page, and Back should still work normally afterwards.

In `StateMachine`, when the next state needs its level loaded asynchronously, the code stores the real state in `waitingState` and makes `STATES.LoadingScreen` the current state. So right after `ChangeState(STATES.ShopScreen)`, `currentStateObject` is the loading screen. In `PlayMenuState`, the `as ShopScreen` cast then returns null, and setting `InitWithSubstate` throws, as the comment there already warns. I could work around this in the play menu, for example by passing the substate through some side channel. But the real issue is that callers expect `ChangeState` to leave the requested state current. So I'll make `newState` and `next` current straight away and only trigger `OnEnter` on a throwaway loading-screen state object, keeping `waitingState` for the deferred enter.

The previous-state bookkeeping used to skip `LoadingScreen`. Since the loading screen is no longer current, the guard becomes "not still waiting". A state that is waiting for its level was never entered, so Back must not return to it. Once that works, the warning comment in `PlayMenuState` no longer holds and can go. The rule test should reach the shop through `PlayMenuScreen` and `ShopScreenInfluence`. It should check that `SubState` is `INFLUENCE` and that an `InfluenceProduct` is listed, then press Back and carry on to the booster page, which shows that Back still works. I'll also pin the sell popup's message text in the sell test.